The page classes StandardPay, temp, OrderOk and Alipay_Return carry boilerplate members: typed Profile and ApplicationInstance accessors and empty public constructors. These tie each page to ASP.global_asax and DefaultProfile for no purpose. They should go, so the classes hold only their real page logic.

In StandardPay, the Profile getter casts this.Context.Profile to System.Web.Profile.DefaultProfile. The ApplicationInstance getter casts this.Context.ApplicationInstance to ASP.global_asax. There is also an empty public StandardPay() constructor. The three sibling pages carry the same members. The casts make each code-behind class depend on the site's generated global_asax type, and that type probably only exists when the site is compiled by ASP.NET. The empty constructor does nothing the compiler would not supply.

I'm deleting these members outright rather than keeping one shared base page that re-declares them. Nothing that depends on them should be kept. Exsql, form1 and Page_Load stay in StandardPay. What I still need to check is whether any markup or code in the pages reads Profile or ApplicationInstance and expects the typed versions. If something does, it has to use Context.Profile or a cast of its own. A compile of the project, followed by loading each of the four pages, should confirm they build and behave as before.